The AR 4.0 system description exporter no longer builds against the current model. It still uses old enum member names for the CAN TP channel mode, the run mode and the FlexRay channel name. It also imports namespaces that the exporter no longer needs or that have been reorganised. Other writer files reach constants through class prefixes that no longer apply. The exporter should compile again and write exactly the same XML as before: the same element names and the same enumeration literals for channel mode, run mode and channel name.

XmlSystemDescWriter maps model enums to XML literals with simple ternaries. writeChannelMode compares against CanTpChannelMode.FullDuplex. writeRunMode compares against RunMode.Continuous. writeChannelName compares against FlexrayChannelName.A. The model now names these members FullDuplexMode, RunContinuous and ChannelA, so these comparisons no longer resolve. The file also imports GenTool_CsAsrSystemDesc.AR40 and GenTool_CsAsrSystemDesc.Util, and it probably uses neither. The same kind of stale import shows up in the sibling exporter files: Default40, Common, Utils and the CsAsrWrapper namespaces.

I will point the three comparisons at the new member names and keep the mapping itself as it is. Anything other than FullDuplexMode still becomes the half-duplex literal. Anything other than RunContinuous still becomes run-once. Anything other than ChannelA still becomes channel B. I am not changing those fallbacks here. I will rename at the call sites rather than add alias members to the model, so the model stays the single source of names.

The other writer files now use bare names such as FRAME_LENGTH, PDU_TO_FRAME_MAPPING and GID__DV_ToolName. Before, they went through LinSporadicFrame., PduToFrameMapping. or Constants. prefixes. Those bare names only resolve if they are members of the writer class or of XmlArWriter. That is why I am making XmlSystemDescWriter a partial class, so its pieces can live across files and share those members. I still need to check that every other part is declared partial too, with the same accessibility and base class, and that no constant name ends up defined twice.

A test should export a small system with each value of the three enums and check that the emitted XML literals match the previous output. It should also check that the frame and SDG elements keep the same element names and GIDs.